The hand-written ABI implementation classes for XAML interfaces, such as IControlOverrides6Impl and its siblings (INavigateImpl, IToggleButtonOverridesImpl, and others), need a real native vtable behind them. Each should lay out the six IInspectable slots first, followed by its own methods in declaration order. Each should also keep that table at a stable address, so that native callers can use the pointer exposed through Vtable. Without a correctly ordered, pinned table, a native call into an overridable control method lands in the wrong slot.

IControlOverrides6Impl already exposes a public static Vtable property, and the class probably contains Do_Abi_OnPreviewKeyDown_0, Do_Abi_OnPreviewKeyUp_1 and Do_Abi_OnCharacterReceived_2 entry points. What it lacks is a typed struct that fixes the slot order and a static instance to hold the function pointers. The same gap shows up in the other XAML Impl classes I am updating alongside it.

I plan to declare a private sequential struct, IControlOverrides6Vftbl. It opens with QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel, then has three unmanaged[MemberFunction] slots, each taking void* this and a void* argument and returning an int HRESULT. The static field gets FixedAddressValueType so that its address never moves. A static constructor then does two things. First, it copies the base IInspectableVftbl from IInspectableImpl.Vtable into the head of the struct with a single pointer-cast assignment. Second, it fills the three method slots. That copy only works if the struct's first six fields match IInspectableVftbl in layout, so that field order has to be kept exactly.

The existing Vtable getter probably still needs a look, to confirm it returns the address of this field rather than something else. Each Do_Abi_ method has to carry UnmanagedCallersOnly with the MemberFunction calling convention, or the address-of assignment will not compile. A test should check that the slot at index 6 dispatches OnPreviewKeyDown, and that slots 7 and 8 dispatch OnPreviewKeyUp and OnCharacterReceived. It should also check that the IInspectable slots work through a pointer obtained from Vtable.